Unplugging a connected evaluation board is handled wrongly. Whether a connected board counts as detached depends on its display name, not on whether its serial number is still among the attached USB devices. So an unplugged "Current Toolbox" can stay listed as connected as long as any other device remains, while another board could be dropped even though it is still attached. Also, after a board is disconnected, the window's sensor menus and their function keys stay enabled and open dialogs that need a device. Detached boards should be dropped by serial number, and the menus should turn off on disconnect.

Today, RemoveDetachedDevices walks mConnectedProgrammer and asks SerialConDevices.Exists with a predicate that ignores the serial number it is given. It only checks whether the connected programmer's name contains "Current". For a "Current Toolbox" board, that is true for any non-empty list of attached serials. So the board is never dropped while some other FTDI device stays plugged in, and the window never learns that the connection is gone. The fix is to compare each listed serial with the connected programmer's SerialNumber. Matching on the name is wrong, because two boards of the same kind share a name but not a serial.

The second problem is in the window. On disconnect it clears mProgrammer and mDevice but leaves menuStrip1 enabled. Its items and function-key shortcuts open sensor dialogs that expect a device, so the menu strip has to be disabled in that same disconnect path. This covers both a user-initiated disconnect and a lost connection, since both probably pass through there. While I am in the application manager, the startup calls to EnumerateDevices and RefreshProgrammerList run outside mLockObject, even though device-change events take that lock. I will wrap them in it and adjust the lock's comment to mention startup.

For tests, I want the real path a connect button takes, not a hand-built connected state. I will write a helper that creates a MainWindow with a MemoryRestoreRecord and adds it to mMainWindows, enumerates, takes the single available programmer, and calls the private ConnectGuiToProgrammer through reflection. A small reflection wrapper for private ApplicationManager methods keeps both tests readable. This needs System.Collections, to read the connected list as a plain IList, and the MemoryModule namespace.

The first test should pin down both sides. A second enumeration must leave the board connected, with a count of 1. Then RemoveDetachedDevices with a list holding only an unrelated serial must drop it: the count goes to 0 and the programmer is closed. That list is non-empty, which is exactly the case the old predicate got wrong. The lost-connection message box runs on its own thread, so the test has to pump until a form with empty text that is not a MainWindow appears. It then closes that form on its own thread, so nothing is left open for later tests.

The second test connects, selects TLE4972 in cbSensor so the menus are live, and asserts that the menu strip is enabled. It then calls DisconnectGuiFromProgrammer with the connected-indicator prefix plus the programmer name, the way the combo box presents it. Afterwards the programmer must be closed and the menu strip disabled.